The palette docking broker no longer builds against the current host form API. It still reaches for the form's active canvas, its workspace manager and a module configuration property, and none of these are available in the shape it expects. It should compile again and keep its behaviour. Workspace modules must still be found by id, and a supplied configuration must still be applied before any panes are built.

Today the constructor takes `_canvasId` from `_parentForm.ActiveCanvas.Id`. The module load path finds the module through `_parentForm.WorkspaceManager.FindModule` and casts the result to `IWorkspaceModule`. It then pushes the supplied configuration in with `configuration.CopyTo(...ModuleConfiguration)`. `_anchorControl` is typed as plain `Object`. I plan to follow the host's current surface rather than add shims. The canvas id will come from `_parentForm.Configuration.StartupCanvasGuid`. Lookup will go through `_parentForm.ModuleLoader.GetWorkspace(moduleId)`, which probably returns the workspace type directly, so the cast goes. The configuration step becomes `Configuration.Override(configuration)` on the module's `IWithModuleConfiguration` view. `_anchorControl` gets the typed `App.RibbonState.LateBoundHelpers`. Unused members built on names that exist nowhere are moved out of the build in other files instead of being patched.

Two meanings need a check. First, the startup canvas guid is probably the active canvas at construction time, but not if the canvas can change earlier. Second, `Override` has to give the same result as `CopyTo` did, with the passed-in values winning. The existing `Nothing` check and its error log still cover the case where no module is found. The `DirectCast` to `IWithModuleConfiguration` still throws for modules that do not implement it. The out-of-build `ApplyAreaSize` casts `_anchorControl` to `Control`, so that cast needs a look if the code ever returns. A test should cover three things: lookup by id, the missing-module path, and the configuration being applied before panes exist.